After each redraw, the histogram's graphics object stays open until the next redraw starts, and the one from the last redraw is never released. Each redraw should release the graphics it used as soon as drawing finishes, so GDI resources are not held between redraws.

Right now drawHistogramToMemory disposes the old histogramGraphics only at the start of the next call. It then swaps in a new Bitmap of Width by Height and disposes the previous one. A graphics object for the new bitmap is probably created in the middle of the method, used to draw the lines with linePen, and then left open. So a live Graphics sits on the current bitmap between redraws. After the final redraw, nothing releases it at all.

I'll drop the dispose at the top and dispose histogramGraphics right after linePen, once the drawing loop ends and before index is reset to 0. The bitmap swap stays as it is. I still need to check that nothing outside this method uses histogramGraphics between redraws, because it will be disposed by then. If the drawing code throws, the graphics still leaks; a try/finally would cover that. A test should run many redraws and check that no graphics handle stays alive after each call.